Two data access calls for the self-registration questions and answers are broken. Looking up a single question by its ID does not work like the list query. It uses a different parameter prefix from the other statements, and it reads from a table in a different schema whose name looks mistyped. Saving a user's answers also fails. The insert statement expects thirteen values, including the support user ID, but only twelve are supplied, so that value is never bound. Both calls should work against the same questions table as the list query and save every answer column.

The single-question lookup currently runs `SQL_GET_ALL_QUESTIONS_SQL`. It selects from `{SCHEMA}.MV_QUESTIONSn` and filters on `:QUES_ID`. Every other statement uses the `@` prefix, and `SQL_GET_ALL_QUESTIONS` reads `{SCHEMA_TRANS}.MV_QUESTIONS`. The trailing "n" on the table name looks like a typo. The colon prefix probably won't bind through the same parameter helper that the rest of the file uses. I'm pointing the query at `{SCHEMA_TRANS}.MV_QUESTIONS` and switching to `@QUES_ID`, so it matches the list query and the binding convention. I'm not changing the shared schema constants, because other statements probably depend on `SCHEMA`.

The lookup method also allocates five parameter slots through `CreateIDbDataParameter` but populates only the first before `AddRange`. Depending on what the helper puts in each slot, the four empty ones are probably either null or unnamed. That risks an exception or stray parameters on the command. Since the query has one placeholder, I'm allocating exactly one slot.

The insert into `MV_USER_ANSWERS` has the matching problem in reverse. The doc comment on `SQL_INSERT_MV_USER_ANSWERS` says it has thirteen columns and placeholders, SUPPORT_USERID among them. The method creates only twelve slots and populates twelve, with no SUPPORT_USERID, so that placeholder is never given a value. I'm raising the count to thirteen and binding SUPPORT_USERID from `mvSelfRegUserAnswerDto.SupportUserid`. I'm placing it after LAST_UPD_USERID and before OFFICE_ID. The provider may bind by name, but keeping the same order as the column list costs nothing. Ordinal binding would need the order right, so I still need to check that this matches the column order in the statement text. I also need to confirm the DTO exposes `SupportUserid` under that exact name. The comment above the allocation gets updated to say thirteen.

A less invasive option would be to drop SUPPORT_USERID from the insert statement instead. The statement's own comment flags that column as deliberate, though, so I'm supplying the value rather than removing the column. Likewise, I could keep the five-slot array and just skip the empty entries before `AddRange`. That only hides the mismatch, so sizing the array to the placeholder count is cleaner.

For tests, I want the lookup to return the question row for a known `QUES_ID`. The command should carry exactly one parameter, named QUES_ID. The insert should carry thirteen parameters, and SUPPORT_USERID should be persisted. A null SupportUserid should become a database null without error, which depends on how `PopulateIDbDataParameter` handles null and is still to be confirmed. A simple assertion that each command's parameter count equals its placeholder count would catch this whole class of mistake.